The XML doc comments in the HighlightTracker plot cache, and in related files such as TrackedPoint, are wrapped unevenly: some lines run long and others stop short. Reflow them to one consistent line width so they read cleanly, keeping the wording exactly as it is.

The summary on HighlightTracker and the one on IndexToPixel say the right things, but their line breaks don't match the rest of the file. In the class summary, the first and third lines stop early: "nearest" and "polar," could fit on the lines above them. In the IndexToPixel summary the first line runs too long, so "a hole" needs to move down to the next line. The TrackedPoint summary in another file has the same problem, so I'll reflow it in the same pass. The other files involved probably need the same check.

This is only a reflow. I'll keep every word, every cref-style name such as EmptyPixel() and TrackedPoints, and all punctuation as they are. I won't rewrite any sentences, because that would mix content changes into a formatting cleanup. Nothing compiled changes, so no new test is needed. A build confirms the XML comments are still well formed, and a word-level comparison of the old and new comment text should show them identical.